The attribute exporter works, but several names in it make the code hard to follow. The tree-row id counter has a meaningless short name. The local that renames the part-class attribute is named as if it held a part position. The rebar-set branch copies the set into a second variable for no reason. The static project value on ModelHelper has an opaque abbreviation, and the doc comment for GetAttrsSql describes that value vaguely. I want the names to say what the values are, with exported rows, ids and attribute names staying exactly as they are now.

The exporter keeps a private int `le` that only feeds `Interlocked.Increment(ref le)` when a tree row is built, so each row gets the next id in the sequence 1, 2, 3 for the exporter's lifetime. The name says nothing about that. I'll call it something like `treeRowId` and leave the increment as it is. The same kind of problem shows up in the attribute-renaming block. `eltPartPosItem` finds the item named "Name" (English) or "PartType" (Chinese) and renames it to "PartClass" or "PartType". It has nothing to do with a part position, so a name that mentions the class fits better.

In the rebar-set branch, `RebarSet reSet = rebarSet;` is a plain alias. The two designed counts and `model_guid` read from `reSet`, while `GetAttr` gets `rebarSet`. That mix suggests two different objects when there is only one. I'll drop the alias and use `rebarSet` everywhere, along with the redundant parentheses around the amount calls. The order stays the same: both designed counts go into the list before `GetAttr` adds the user properties, and `model_guid` comes after, just as the comment says.

The wider rename is `ModelHelper.mc`. It is a public static string, the project value copied into `modelobject_proj`. It is read in `GetAttrsSql` here and in `ModelHelper.convert_property`, and the comment in the latter also refers to it by name. I considered turning it into a property or passing the project in as a parameter. That would change how and when the value is supplied, and this is only meant to be a readability pass. So I'll rename the field to `project` and keep it a static field. Every exporter then still writes the same value, which is what the `convert_property` comment states. Its comment and the `GetAttrsSql` doc comment need updating to the new name, and the doc comment should say plainly that the value lands in `modelobject_proj`.

The risk is in the places I'm not editing. Whatever code assigns `ModelHelper.mc` before an export, probably where the model or project is opened, has to move to the new name. That still needs a look across the project. The compiler will catch any plain reference, but I should also check for reflection or string-based access to the field name, which it won't catch. The local renames can't leak outside their methods. I also won't touch the order of the name-based lookups in the attribute block. Each rename changes what the later lookups can find, and in English no "Name" is left for the last one. Changing that is a separate question.

A test should show that nothing observable changed. Tree row ids should still come out as 1, 2, 3 in order. Every row from `GetAttrsSql` and `convert_property` should carry the assigned project string in `modelobject_proj`. In English, the attribute first named "Name" should still come out as "PartClass". A rebar set's list should still begin with DesignedRebarGroupCount and DesignedRebarCount and include `model_guid` from its identifier.